The parser and its neighbouring classes use cryptic or wrong names, and that makes the code harder to read and review. The message parser calls the leading 0x0a byte "CL", though it is a line feed. It uses "mt" for the message type, "firstCrc" for the CRC read from the header, and writes the tab case as a unicode escape. The CRC calculator and the reply builders store values in throwaway locals just to return them. Readers should be able to see what each value means at a glance, with no change in parsing, validation, replies or log output.

Right now SiaMessageParser declares two byte constants, CL = 0x0a and CR = 0x0d. The trailing comments only say that const gives compile-time constants. CL is a misnomer: 0x0a is a line feed, and the comment block above already calls \x0D the last character, so LF and CR make the pair clear. The leading-byte check and its error text interpolate the constant with X2 formatting, so renaming it leaves the message text unchanged. The byte at index 7 is held in "mt" and switched over, and the first case is written as '\u0009' with a "tab" comment. Writing it as '\t' says the same thing without needing the comment. The value is named messageType, and the default-branch error message interpolates it, so that reference has to move too.

In the CRC step, "firstCrc" is the value parsed from the four hex characters at offset 1. It is what the payload is checked against, so expectedCrc describes it better. That also matches the parameter name the calculator's ValidateCrcBytes already logs as "expectedCrc".

Elsewhere the work is the same kind of tidying. In SiaDc07CrcCalculator, each string overload encodes to ASCII, assigns the result to a local and returns it. GetCrc16Ushort assigns the cast to a local, and the validator compares a temporary "crcU". I return the expressions directly and keep the comment about the ushort cast, because it still explains the truncation. SiaReplyBuilder and D6500ReplyBuilder build an EventReplyDto into a local only to return it, so they return the initializer. In MessageProcessor, "hri" becomes humanReadableMessage inside the Fatal log line. The ++_recordNumber increment stays inside the interpolation, so the counter behaviour does not change.

I am not restructuring logic, merging overloads or changing the order of checks. The parser comment says the type byte is read before the trailer and length checks, so that short messages throw and are reported as ParseException. I leave that ordering alone. Existing tests should keep passing unchanged. It is worth pinning down the error strings for a bad leading byte ("Should be 0A.") and for an unsupported type (for example "0x42"), a tab-typed message mapping to COMMON_FORMAT, and ACK/NAK reply bytes for valid and invalid events.